The dependent-query validation is meant to reject statements that insert, update, delete or drop, but it only notices those keywords when a plain space follows them. A query that puts a tab or a line break after INSERT, UPDATE, DELETE or DROP gets through as if it were a plain SELECT. These keywords should be caught whatever whitespace follows them, so multi-line queries are judged the same as single-line ones.

Right now the checks on sDependentQuery upper-case the text and look for "INSERT ", "UPDATE ", "DELETE " and "DROP " with a literal trailing space. For the first three, a second keyword ("INTO", "SET", "FROM") must also appear before bQueryRetVal is set to false. A query written over several lines, such as INSERT then a newline then INTO, or one with a tab after DROP, never matches, so bQueryRetVal stays true. The trailing space only exists to mark the end of the keyword, so I want to replace it with any whitespace character using Regex.IsMatch and the pattern keyword followed by \s. I'm not writing separate checks for tab, newline and carriage return, because that is harder to read and easy to get incomplete.

Everything else stays the same. The secondary Contains checks are unchanged, the DROP branch still goes on to test for "INDEX", and matching still works on any substring, not on whole words. I'll add a using for System.Text.RegularExpressions. Any later keyword checks in this method that also rely on a trailing space probably need the same fix, so I'll look at those. Tests should show that a query with a newline or tab after each keyword gets rejected, that the existing space-separated cases still get rejected, and that a plain multi-line SELECT ... FROM is still accepted.